The orientation checks in the valratia component are hard to trust. Every test for landscape compares against LandscapeLeft twice and then LandscapeRight. It reads like a slip, as if one intended value was lost. Anyone who reads it has to stop and work out whether generic landscape is covered. I want each landscape condition to plainly name the full set of landscape orientations it means to accept, with no duplicated term. The layout chosen for each orientation must not change. This is part of a wider readability cleanup.

The component reads Screen.orientation into scro in several places. It then branches on it. A portrait branch activates Port and scales the object by Camera.main.orthographicSize / 5.28f. A landscape branch activates Lands, usually deactivates Port, and applies a larger factor, such as 1.78f, 2.2f, 1.18f or a hide multiplier. Later, the same pattern picks scale and pos values for laying out elements. Each landscape condition is written as scro == LandscapeLeft || scro == LandscapeLeft || scro == LandscapeRight. The first two comparisons are the same, so one of them does nothing.

The problem is clarity, not a confirmed wrong layout. The repeated term looks like a copy-paste slip where ScreenOrientation.Landscape was meant. The pattern is parallel to the portrait checks, which name two distinct values. If I remember Unity's enum correctly, Landscape is an alias with the same underlying value as LandscapeLeft. If so, writing it out changes nothing at runtime, and the condition now reads as "any landscape orientation" rather than a doubled term. I still need to confirm this against the Unity version the project targets before I rely on it.

I could simply delete the duplicate and leave LandscapeLeft || LandscapeRight. That is also correct. But it would make these checks look unlike the rest of the code, and it would lose the intent of listing the generic landscape value explicitly. I could instead pull the test into a small helper, but that adds a new name for a narrow cleanup. Swapping the first term for Landscape keeps every condition the same shape, keeps the change local, and fits the other small tidy-ups going on in the project. Elsewhere, literal zero vectors become Vector2.zero or Vector3.zero, and Euler(0,0,0) becomes Quaternion.identity.

There are several copies of this condition. They cover the initial setup, the re-evaluation blocks that also call Port.SetActive(false), the two nested blocks using the hide factor, and the three layout blocks that set scale and pos. All of them need the same edit, so none is left with the doubled LandscapeLeft. Before I finish, I should search the rest of the file and the project for the same doubled pattern. The portrait conditions already name Portrait and PortraitUpsideDown and need no change.

On edge cases, an orientation that matches neither branch still falls through both, so it leaves whatever state was set before. The edit does not touch that. AutoRotation or Unknown values would behave exactly as they do now. If my belief about the alias is wrong and Landscape is a distinct value, the edit would widen the landscape branch to one more value. That would arguably be the intended behaviour, but it is the one thing I must check.

A test should pin down the mapping from orientation to layout. Portrait and PortraitUpsideDown should activate Port and use the base scale. LandscapeLeft, LandscapeRight and Landscape should activate Lands, deactivate Port where the code does so, and produce the landscape scale and positions. An example is 1.78f times the orthographic size over 5.28f in setup, or the (1.3f, 1.65f, 0) position in the first layout block. Running the same checks before and after the edit would show that the layout is unchanged.